When a DVD conversion fails, the source video files are still deleted afterwards unless KEEP_SOURCE_FILES is set, so a failed run can leave the user with neither a DVD nor the originals. Source files should be removed only after a successful conversion.

Right now myworker_Complete checks only provider.getBool for KEEP_SOURCE_FILES. If that is false, it goes on to delete every source path that still exists, however the run ended. An engine failure, such as a missing input file, still wipes the inputs that were there. The worker already tracks a private success field, so I expose it as a read-only Success property on the conversion class. The handler then returns early when !myworker.Success, or when the keep flag is set. I rely on the worker's own result rather than RunWorkerCompletedEventArgs (e.Error or e.Cancelled). An engine failure is probably reported through that flag, not as an exception. I still need to check where success gets set, and that it is final before the completed event fires.

The existing test AnEngineFailureShowsTheErrorLine sets KEEP_SOURCE_FILES to true, which hides this path. I drop that setting and rename the test. It keeps the check that the error line is shown, and it adds a check that videos[0] still exists after a failed run. The doc comment also changes to say that deletion happens only after a successful run.